After a left-button drag that moves or resizes a shape, letting go of the mouse does not repaint the form, so the shape's new place or size does not show until something else forces a redraw. Releasing after any drag, left or right, should refresh the form straight away.

In Mover's release path, the form is invalidated only inside the branch for btnCaught == MouseButtons.Right, where the angle label is hidden. The shared block that runs whenever form is not null only restores the cursor to cursorBefore. So a left-button catch that changes a shape's rectangle ends without any redraw request, and the stale picture stays on screen. The cause is that invalidation was tied to the angle label rather than to the release itself.

I'll move form.Invalidate() out of the right-button branch into the shared form != null block, beside the cursor restore. Then every release repaints once, and the right-button case still gets its redraw, with no duplicate call. The null check on form still guards it. The test needs a shown Form so the Invalidated event probably fires. It should subscribe before Release, assert that the event fired after a left drag, and close the form at the end.